Resolving a relative URI reference against a base URI gives wrong results in two cases. When the result should keep the base URI's query, it instead picks up a query read from the reference. A network-path reference such as "//host/path" keeps its authority but loses its path. Both cases should follow standard URI resolution.

Just after the branch that sets strBasePath to STR_SLASH, the code builds strQuery from relativeUriParser's query bounds, but it cuts the substring from lpctstrURIReference. That is probably meant to be the base's query, which the target inherits here. So I check baseUriParser's query start and end against -1 and take the substring from lpctstrBaseURI. If the base has no query, the guard fails and strQuery stays as it was. I should still confirm that the reference's own query is handled in another branch, so a reference query is never dropped in favour of the base's.

Further down, when the reference has its own authority, the code copies that authority into strBaseAuthority but never appends the reference's path to strbPath. A "//other/x" reference therefore resolves to just the authority. I append the path with the existing GetURIPathFromParser helper on relativeUriParser and lpctstrURIReference. That matches how paths are pulled elsewhere, so I don't have to slice the path by hand. An authority with an empty path should still give an empty path.

Tests should resolve a network-path reference and check that its path survives. They should also check that the base query is kept in the branch where strBasePath falls back to STR_SLASH, and that a base with no query adds no query.